Two ad behaviours are not right and not covered by tests. The bottom banner rectangle should be placed correctly on high-density screens, not only at the default DPI. Interstitials should load again after a failed load, not only after being closed. Without that, players who start offline never see interstitials once the network returns.

The rectangle test checks show and hide counts but never the on-screen position at another DPI. The shared GameTest setup resets RewardBasedVideoAd.Unavailable but does not reset interstitial availability or Screen.dpi. So a test that changes either one would leak into the tests after it. The setup needs to put InterstitialAd.Unavailable back to false and Screen.dpi back to 480 before GameHost.Start. The interstitial test only covers reloading after close. If both interstitials fail to load at startup, nothing seems to request them again, so they probably stay empty for the rest of the session.

For the rectangle, I set Screen.dpi to 420, which gives a scale of 2.625 and a 411 x 731 point screen. A bottom rectangle should then be centred and sit 20 above the bottom edge. The test should pin the log line "at 55,461". For the interstitial, I make loading unavailable, call Restart so both ids fail at startup, then clear the flag. Each id should then still show when asked, which pins down that a failed load gets retried. The production ad code that does the retry and the DPI-based placement still needs a look.